The projectile scripts copy `speed` into a throwaway local before setting the body's velocity component. This adds noise and nothing else. The upward projectile's `Start` should set velocity directly from `this.speed`, and the sideways and downward projectile scripts should match it, with no change in behaviour.

In `p1_naboj_w_gore.Start`, the code gets the `Rigidbody2D` component and stores `this.speed` in a local `currentSpeed`. It then reads the `velocity` copy, sets its `y` to that local, and propagates the copy back to the body. The local is used exactly once, so passing `this.speed` straight to `SetProperty` gives the same result. I'm keeping the get, set and propagate sequence as it is. The comment above it explains why: the velocity is a Vector2 copy, and the change is lost unless it is written back.

The sibling script `p1_naboj_w_prawo` uses the same pattern in each tag branch, including the negated cases. Those become `-this.speed` inline there. A test should confirm that the upward projectile still gets `y` equal to `speed` on start, and that the other tagged directions keep their signs and axes.